Rain gages that read from an external file lose data on import. A path with spaces, whether quoted or not, comes out run together, and the station ID is not picked up correctly. The full path and the station ID that follows it should both import intact. Pattern parsing also misreads lines after a pattern header.

For a rain gage with an external file, the parser starts at token 5 and appends tokens to ExternalFilePath with no separator until it hits a "*" token. It then takes the token at j as StationId. So a quoted path split on spaces gets glued back together without its spaces. An unquoted path followed by a station ID absorbs the ID into the path. And when the loop does stop, StationId becomes the "*" itself. I'll stop looking for "*". If token 5 doesn't start with a quote, the path is that one token. If it does, I join tokens with single spaces until one ends with a quote. I need a length check at j == 5 so a lone opening quote doesn't count as the closing one. I then step j past the path so StationId is the next token. The quotes stay in the stored path. An unterminated quote runs to the end of the line, which leaves StationId unset.

In the pattern section, PropertiesCount stays set after the label is read from a full-length line. I'll reset it to 0 there, probably so that the pattern's value lines after the header aren't matched as another header. I still need to check how PropertiesCount gets recomputed for the next line.

Tests should cover these cases: a quoted path with spaces plus a station ID, an unquoted path plus an ID, and a pattern that spans several lines.